Several tests flip an application setting by hand: they fetch the setting row, remember its value, save a new one, and put the old value back in a finally block. The costing-method conversion test, the moving-average tests, the PM "use current" test and the sign-in tests each repeat this in their own way, and the sign-in tests carry a private helper for it. The duplication is noisy and easy to get subtly wrong. Tests should have one shared way to run with a setting changed and have it reliably restored, even when an assertion fails.

Right now the costing-method conversion test calls ApplicationSettings.GetBySetting(CostingMethod), keeps the old value, sets the value to average, saves, and then runs the conversion in a try. Its finally does two things. It converts back with ProcessCostingMethodChange.Process(average, fifo), and it restores and saves the setting. The moving-average and PM tests repeat the same save-and-restore pattern. The sign-in tests keep a dictionary of originals and restore them in a loop.

I'm putting the shared pieces into the common test data helpers. SetSetting saves a value through ApplicationSettings, which clears the settings cache, and can record the first original in a dictionary. RestoreSettings puts back whatever was recorded. WithSetting wraps a body in set, try and finally-restore. Single-setting tests use WithSetting. The sign-in tests change several settings and tear down HttpContext as well, so they keep their own try/finally and just call SetSetting and RestoreSettings. Recording only the first value per key matters there: setting the same key twice must still restore the true original.

In this test the back-conversion has to stay inside the body, in its own inner finally. It has to run while the setting still says average and before WithSetting restores FIFO, the same order as today. The assertions after the block then check that FIFO stock keeps its averaged cost. A test should show that a failing body still leaves the setting restored, and the existing tests should pass unchanged.